Almost every UI test starts the app with the test unit in range and then waits up to 15 seconds for the main screen before doing anything. These two lines are copied throughout the screen, write, link and diagram tests. I want one shared way to do this, so the tests read more clearly and the start-up wait is defined in one place.

Right now each test calls Phone.Start(inRange: unit.Device) and then app.WaitFor("[Main]", 15). I'm putting both steps into one method on Phone that takes the Unit and returns the MainActivity once "[Main]" appears. Taking the Unit rather than the device fits how the tests are written, since every caller already has the unit and passes only its .Device to Start. The 15-second limit stays the same, and WaitFor still fails if the screen doesn't appear.

One ScreenTests case used the string returned by WaitFor as its screen snapshot. The helper returns the app instead, so that test needs to get the text another way, probably with app.Show(). I need to check that Show renders the same tree format the Contains assertions expect. The LinkTests case that disposes the unit after connecting still works, because the helper only uses the unit while starting. I'll change the callers in ScreenTests, WriteTests, LinkTests and DiagramTests. The existing tests should still pass unchanged.